In GetSettingString, the local variable that holds the serialized JSON is named `str`. The name says nothing about what it holds, and it does not match the `setting` parameter of SetSettingString. Give it a descriptive name so the save and load pair reads consistently. Behaviour must not change.

GetSettingString builds a JObject, writes SyncSymbol as "1" or "0", and serializes it with Formatting.None into a local called `str`. If building the JSON throws, it logs through OrderTicketModule.CommonLogs.Error and returns the initial empty string. The counterpart, SetSettingString, takes its input as `setting`. The generic `str` hides the fact that the value is the serialized setting and breaks the symmetry between the two methods.

I'll rename the local to `setting` in its declaration, the assignment inside the try, and the return. The empty-string fallback on exception stays as it is, and so do the JSON contents and format. The variable is local, so no other code references it and nothing else needs to change. A round-trip test, from GetSettingString into SetSettingString, should pass unchanged. It is worth confirming that SyncSymbol still survives that trip.